The dialogs test class holds a unit-conversion test (centimetres) that has nothing to do with dialogs. Meanwhile the dedicated units test checks feet conversion but not the axis label, and it does not set up Utility first. Unit checks belong in one place.

Right now GredDialogsTests has a test, UnitsInCentimetres. It calls Utility.Init on a temp folder and switches to "CM". It then checks that NEW_X_AXIS reads "[cm]", that ConvXToNewSTND(1, 0.04) gives "4", and that ConvNewSTNDToX("25") comes back as 0.25. Last, it resets the units to "M". The class summary still says the class covers "the unit conversions the program uses", but the rest of the class is about dialogs under Xvfb. GredImageUtilityTests.UnitsConvertAndFormat already tests feet, but it never calls Utility.Init and never checks the axis label.

I'll delete the centimetre test and trim the summary so it names only the dialogs. In UnitsConvertAndFormat I'll add a Utility.Init(NewTempFolder()) call and an assertion that NEW_X_AXIS is "[ft]". That way the label check now lives in the units test. I'll keep that test's existing Try block so the unit is still reset to metres afterwards. Whether centimetre conversion is still covered anywhere else needs a look.